The OTLP export test sends a request with the exporter pointed at the fake collector, but it never confirms that traces, metrics and logs were actually exported and acknowledged. The test should prove, reliably and without depending on timing, that all three signals reach the collector successfully.

Right now the test sets OTEL_EXPORTER_OTLP_ENDPOINT to the collector, calls /api/user/me and leaves the factory scope. Exporting happens in background batches, so what the collector has received by the time the later checks run probably depends on timing and on disposal. A failed export would also go unnoticed. I will resolve TracerProvider, MeterProvider and LoggerProvider from factory.Services, call ForceFlush(10_000) on each, and assert that each returns true. That makes the export happen at a known point and fails loudly if the exporter gives up. Polling the Listener's Requests queue with delays would be slower and still flaky.

ForceFlush only returns true if the export succeeds. So the fake collector has to answer the way a real one does. For application/grpc requests, the Listener needs to write one empty gRPC message and a grpc-status 0 trailer. Otherwise the exporter probably treats the call as failed. I still need to check that all three providers are registered in DI, LoggerProvider especially, and that flushing metrics with little recorded data still succeeds.